The BrightWall group code wraps the Id values of the selected group and of each wall in explicit Int32 casts before passing them to BSNAPIInterface. These casts add noise and can hide type mismatches. Drop them wherever they are redundant, with no change in behavior.

When the BrightWall device list is built, the code walks the walls of the selected group. It calls BSNAPIInterface.GetBrightWallGroup with (Int32)_selectedBrightWallGroup.Id, then calls GetBrightWall with (Int32)bwInfo.Id for each wall. When it saves, it passes (Int32)_selectedBrightWallGroup.Id to OverwriteSchedule. I want to drop these casts. This only works if the Id properties already match the parameter types of those API methods, which is probably the case. If Id were wider, removing the cast would stop the code from compiling instead of changing behavior silently, so the build itself confirms whether the cast was needed. I prefer this over keeping the casts, because a cast that does nothing can later mask a real narrowing if a type changes. The same pass also removes literal casts such as (long)0 and (Int64)0 elsewhere.

Nothing else needs to change. A test only has to check that the device list and schedule overwrite still target the same group and wall ids.